After a data-collection run's inputs load successfully, nothing makes them the current run. The shared tag and formula tables on AppContentBase keep stale or empty contents, so code that reads them through AppContentBase does not see this run's tags or formulas. Loaded inputs should become the active run.

Today the load routine processes its sections and finishes with ProcessPatternMatchContent. When that returns a non-empty sResult it jumps to Label_ExitMethod. When everything succeeds, the instance holds its own m_dicTIDTagInSsd, m_lstTIDOfTagInSsd, m_dicTagNameUTID, m_dicTIDFormulaTag and m_lstFormulaTID, but the static tables on AppContentBase are never pointed at them. Consumers elsewhere probably read the static tables, so they see nothing from this run.

I'll add the publish step at the end of the try block, after the last early-exit check, so a failed load never replaces the current run. I'll assign references rather than copy, so AppContentBase.m_CurrentDCRunInputs and the static tables stay in step with the instance. I'll also register the instance in m_dicDCRunNameUDCRunInputs under m_NameU, using the indexer so that reloading a run overwrites its entry instead of throwing. Those static members need to exist on AppContentBase, which still needs a look. A test should check that a successful load makes the static tables the same objects as the instance's, and that a failing load leaves the previous ones in place.